On Mono, picking another interface language from the language drop-down saves the choice and closes the program, but it never starts again. Under Mono, Process.Start finds no file behind the executable's file URI. The user expects the program to come back in the new language on every runtime.

Today tsbtnLang_DropDownItemClicked saves the language and clears _Modified, so the FormClosing that Application.Exit raises asks nothing about settings. It then hands Assembly.GetExecutingAssembly().CodeBase to Process.Start and exits. CodeBase is a file URI. On .NET the shell opens that and the program comes back. Mono's Process.Start finds no file behind a URI, so the old instance exits and nothing replaces it.

I'll pass Location instead. It is the plain file system path of the executing assembly, which works on both runtimes. I don't want to strip the "file://" prefix by hand, because escaped characters and platform path forms make that fragile. Location can be empty for assemblies loaded from bytes. That should not happen for the main executable, but it is worth keeping in mind. The summary comment needs to say why the file path is used. A test should switch the language under Mono and under .NET and check that a new instance starts in the chosen language.